When paging with the previous or next button on this form, if saving unsaved shelf data fails, both navigation buttons stay disabled after the error message. The user is stuck and cannot retry. After a failed save the buttons should work again so the user can try once more.

The handler reaches the parent input form through Owner.Owner as TBusPandLocalInputForm. When IsLastChangeSaved is false it calls SaveBoxData. If that returns false it shows the "please retry" message and returns. By that point btnPrev and btnNext have probably already been disabled earlier in the method, since the comment says the method returns with both buttons still disabled. That early return skips whatever normally turns them back on. So the message asks the user to retry, but they have no working buttons to retry with.

The smallest fix is to set btnPrev.Enabled and btnNext.Enabled to true just before that return, and update the comment to match. A try/finally around the whole method would also work. But the success path may leave one button off on purpose, at the first or last page, so I keep the change local. A test should make SaveBoxData fail and check that both buttons are enabled and nothing navigated.